The scene builders keep rebuilding the same small pieces by hand, each in its own way. The wheel, store and unboxing screens each build their own box-reveal preview card. The currency icon prefabs are made and given an Image in several places. Numbered children such as rows, points and waypoints are gathered with a mix of Linq one-liners, loops and local helpers. The results have drifted apart: the store numbers its rows from 1, and unboxing names its card parts differently from the others. I want one consistent way to build these pieces across all builders, so the screens match and the next screen is simple to wire.

In the wheel builder today, the reveal rows come from a Linq range over "Row" + i, four of them. The preview card is built inline: a Light image as child 0, and a Back image with a Preview image inside it as child 1. The soft and hard currency prefabs are each made with SceneKit.Prefab and then given an Image. Unlike the store and unboxing versions, the wheel card is never registered in Resources. The same card, coin and numbered-child code appears almost word for word in the other builders. That repetition is the only reason their shapes have drifted.

I'll add a generic prefab overload that attaches a component, and a numbered-children helper. Both go in SceneKit, next to Child<T>, so every builder can use them. The preview card becomes one shared static in Scenes, beside ImagePrefab, and takes its Resources path as a parameter. I considered keeping local helpers like the recycle builder's Points and Coin. I'm rejecting that because it is exactly how the copies multiplied. Once the wheel stops using Linq, its System.Linq import can go.

There are edge cases. The store's rows become Row0–Row3 instead of Row1–Row4. The unboxing card's Glow, Card and Picture become Light, Back and Preview. I still need to check that PresenterWheel and the store and unboxing presenters reach these by index or array, not by name. The wheel card now gets registered under "Prefabs/Wheel/ItemPreview", so I should make sure nothing else uses that path. A test should pin down that the helper returns count components named name0 upward. It should also check that each currency prefab carries an Image, and that the wheel's four rows and the card's child layout come out as before.